Two similar generic HTTP operation classes have small readability problems. The helper that turns a handler's result tuple into the base tuple names its parameter onRequestAsyncHandler, as if it were a delegate, and there are redundant parentheses around casts. Tidy this so the code reads clearly and the two classes stay consistent, with no change in behaviour.

In this class, RequestHandler casts the request to T and calls OnRequestHandler. It passes out a TR1 named changedProperties and then assigns it to changePropertiesDTO. RequestHandlerAsync awaits OnRequestAsyncHandler and hands the resulting Tuple<TR, TR1> to ConvertTuple. That helper copies Item1 and Item2 into a Tuple<IBaseResponse, IBaseDTO>. The problem is that its parameter is called onRequestAsyncHandler, which reads like the event or delegate rather than the value it returned. So I'm renaming it to handlerResult. I'm also dropping the extra parentheses in ((T)request) in both handlers. None of this changes semantics: the cast, the await and the tuple construction stay the same.

The sibling operation class has the same ConvertTuple, so I'll rename its parameter to match. There I'll also rename the local changePropertiesDTO1 to changedProperties, which lines it up with this file, and return the new CustomHttpOperationResponse directly without the temporary. Existing tests for sync and async dispatch should still pass unchanged. That is the thing to confirm: both items still come through ConvertTuple in order.